Weapon shots sometimes hit the wrong thing. A shot aimed at a spice hunter that actually reaches a pilot's ship does not damage that pilot. A shot that reaches an asteroid damages whichever asteroid the shooter has named as its target, not the one it reached. Shots should damage exactly what they reach, so combat and asteroid mining behave as players expect.

When a shot re-targets onto a nearby player, it sets playertargetindex and clears asteroidindex, but it leaves TargetIsHunter as it was. A shot first aimed at a hunter therefore still treats its new index as a hunter index. The fix is to clear TargetIsHunter at that point. The impact test also compares against playerindex, which is the shooter, when it should check playertargetindex. So whether a ship hit registers depends on who fired, not on what was struck. On an asteroid hit, the code looks up the asteroid by the shooter's PlayerTargetName, going through spicehunters or players depending on IsHunter. That lookup is wrong whenever the shot reaches a different rock, and it breaks if the shooter no longer names one. I plan to find the asteroid whose Position equals the shot's target instead, which also removes the hunter/player branch. The match uses exact vector equality, so target probably needs to be copied straight from the asteroid's Position. The asteroidindex != -1 check still guards the -1 case.

Separately, I'm folding the damage-reduction percent into the expression, which gives the same result. I still need to check whether percent is used anywhere else. Tests should cover two cases: a hunter-aimed shot that reaches a pilot lowers that pilot's shields plus hull, and a shot reaching one asteroid leaves the named asteroid's hull unchanged.